When a cart shrinks below what an already-applied discount takes off, the discount is flagged INVALID but still counts, so the cart total can go wrong. For example, a flat-amount discount larger than the new subtotal should be dropped. Inactive discounts should not be evaluated either.

The loop over CartDiscountItems, ordered by Priority, adds up each discount's impact through GetDiscountImpact. If SubTotal minus the running total drops below 0.00M, it calls AddMessage with "INVALID", the discount ID and the type. The offending discount goes nowhere after that, so whatever runs next has no list of discounts to drop. The loop also never checks Active, so deactivated discounts still add to tmpTotal and can make a valid discount look invalid. I'll filter on Active before ordering. For each invalid discount I'll record an AppliedDiscountInfo with its ID in the returned dictionary, keyed by the DiscountType cast from DiscountTypeID, and create the list if it doesn't exist yet. ID is nullable, so I'll use GetValueOrDefault.

I still need to check how callers read this dictionary and that they actually remove the returned entries. If they don't, they'll need a change too. tmpTotal keeps the invalid discount's impact, so a later discount in priority order may also be flagged. I should look at whether that is acceptable. The test should add three 4m pens, apply a 10-off code, and drop the quantity to 2. The expected total is 8m, with the discount gone.